The activity picker control still refers to activity context groups by their old names: free time blocks, and the time slot used by the "only working-hours activities" filter. The shared context-type definition now uses different names for these groups, matching what the server sends. The picker has to use the current names so that it builds again and keeps working. Selecting a free time block must still return the block, the free-time group must still be added once, and the working-hours filter must still keep only time-segment rows.

The picker looks at `ActivityContextType` in three places. When the user confirms a row whose context is the free-time group, it looks up the matching `FreeTimeBlock` by ID and returns that, or null, instead of the wrapped activity. When free time blocks are requested, it adds the parent's selected blocks under the free-time key, but only if the dictionary the parent returned has no such group yet. The working-hours-only filter keeps only rows with the time-slot context, and it runs after the category filter.

The context-type members have been renamed together with the presence-state and working-hours exception enums. The server now builds its time-segment group with `CURRENT_TIME_SEGMENT`, and the other groups get the new names too. The client's old `TimeSlot` and the server's old `TimeSegmentActivity` both map to `CURRENT_TIME_SEGMENT`, so after the rename the filter compares against the value the server actually emits. I could add the old names back to the enum as aliases with the same values. I won't, because that would keep two vocabularies for one concept. Updating the references keeps the picker's behaviour the same.

Groups are ordered by context type. If the rename also changed the underlying numeric values, the display order of the groups could shift, so that needs a look. The `ContainsKey` guard must use the same member as the `Add`, or `Add` would throw when the parent already supplies the free-time group. A test should pin three things: selecting a free-time row returns the matching `FreeTimeBlock`, or null when no ID matches; the free-time group appears once even when the parent already supplies it; and the working-hours filter keeps exactly the rows in the current-time-segment group.